The diagnostics view model for the network check still calls the error-handling and alert helpers through parameter names and overloads that the shared base view model, `AlertArgs` and messenger helpers no longer offer. Other view models are being moved to the same simplified shape. This screen has to follow so the project builds again. Its behaviour must not change:
- a failed check still offers a way to close the page;
- losing Wi-Fi still dismisses the open alert and restarts the check;
- the "no Cyrovik SIM" alert still shows and then closes the page.

Today `Initialize` wraps `CheckNetworkConnection` in `HandleFuncAndErrors`, hides progress afterwards and passes a `goBackAction` that closes the page through `ExecuteOrRememberFunction`. When Wi-Fi drops, the view model publishes `CloseAlertMessage` through a two-argument `Publish` (with `false`), which probably comes from an extension in `RalbeFen.Core.Extensions`, and then re-runs `Initialize`. The no-SIM branch builds `AlertArgs` with `firstButtonIsPrimary: true`. These are the points where the file leans on signatures that are going away.

The shared helpers now take `secondButtonAction` instead of a separate back action, and the other callers are moving to it too. So I pass the same close lambda under that name rather than keeping a shim for the old name. The existing comment already says the error path's action closes the page, which fits. For the message I use the plain single-argument `Publish`. Once that is the only use, the `RalbeFen.Core.Extensions` using is dead, so I drop it. I also drop `firstButtonIsPrimary`. That the first button is still shown as primary by default in the alert view model is an assumption that still needs a look, because if it is not, the no-SIM alert's only button changes styling.

Whether the messenger helper's `false` argument carried meaning (perhaps a thread or keep-alive flag) is also something I should confirm. The default `Publish` must still reach the open alert.

Tests should pin three things:
- an error in the check leads to `NavigationService.Close(this)` via the second-button action;
- losing Wi-Fi publishes `CloseAlertMessage` once and triggers a fresh check;
- the no-SIM path navigates to the alert with the expected wording and icon, then closes the page.